The Sandwich_223C1 shuffle is biased. No element ever ends up where it started, so many orderings can never appear. It should produce every ordering of the given size with equal chance, so that results are not predictable or skewed.

Shuffle walks the array forward and, at each index num3, swaps with a position drawn by UnityEngine.Random.Range(0, num3). The integer overload of Range excludes its upper bound, so the drawn index is always strictly below num3. The doc comment says exactly this. That makes it Sattolo's variant, which only yields single-cycle permutations: every element moves, and for a size of 2 the identity order never occurs. At num3 = 0 the range is empty and Range returns its minimum, 0, so that step is just a self-swap. Widening the upper bound to num3 + 1 gives standard Fisher–Yates, where each index can stay put.

I'm fixing the bound rather than swapping the loop direction, to keep the structure. The comment needs to say "at most i". It claims to match IceCream_223C1.Shuffle, which probably has the same flaw and still needs a look. A test should show that the identity ordering can occur and that, for small sizes, all permutations appear with roughly even frequency.